After leaving a solo game with Escape and landing back on the menu, the game can stay silent. The master volume fades down for the scene change but does not reliably come back up. After any scene load, the volume should return to full.

ApplicationManager fades the mixer's "masterVolume" by lerping from 0 to -80 on _progress in its update. It turns itself off once _progress equals _targetProgress. After Application.LoadLevel it sets _targetProgress back to 0.0f, but nothing turns the component back on. If it already disabled itself at the end of the fade-out, no update runs to fade the volume back to 0, and the mixer stays muted. My fix is to set enabled = true right after the load. I am also changing the disable condition so it only fires when _progress equals _targetProgress and _canReset is false. This keeps the component running while a reset is still possible, instead of adding a separate restore path.

In the menu test, I need the real mixer wired into the persistent scene helper so GetFloat actually works. The test first asserts that the volume reads 0f on entering solo. It then sets _canReset to false, so the plain disable path is the one under test. After Escape back to the menu, it waits until the volume is 0 again rather than sleeping a fixed two frames.